In the rice runner stage, a tap to jump sometimes does nothing. It seems to depend on the frame rate, so the game feels unresponsive. A second problem shows up right after the runner is hit. If the player jumps while still passing through the block, the runner leaves the block, its constraints reset, and gravity takes back the held lift too early. A tap while grounded should always start a jump. Leaving a block in the middle of a hold should not cut the lift short.

The jump branch in the physics step checks Input.GetMouseButtonDown(0) together with canJump. That method is, by the existing comment, FixedUpdate. The button-down state is true for one rendered frame only. When no fixed step runs in that frame, the tap is lost. When several fixed steps run in it, each of them sees the tap. So I read the button in Update and keep it in a field, isTapped. The physics step uses that field in place of the input call and clears it after the branch chain, every step. Clearing it every step means a tap made while canJump is false is simply dropped, not saved for later. That seems right, because a stored tap would fire an unexpected jump on landing. It also means one tap starts at most one jump, even when two fixed steps follow a single frame.

The second issue is in OnTriggerExit2D. It sets isTrigger back to false and puts the constraints back to FreezePositionX | FreezeRotation on any exit, whatever the tag. That is fine after a hit. But if the runner leaves the block while the hold lift runs (isLongTapStart), that reset releases the frozen Y and gravity takes over. I now skip the constraint reset while isLongTapStart is true, and still reset isTrigger. I should check that whatever ends the lift clears isLongTapStart and restores the normal constraints. Otherwise the runner could stay frozen.

A test should pin down three things. First, right after a hit, a press lifts the runner clearly upward. Second, its constraints stay FreezePosition while held, even after it has left the passing block. Third, on release it falls back to the ground. The later timing checks should probably wait for the landing rather than a fixed delay.